When I ask the multi-image reader for several images at once, the ImageFetched events sometimes come back with the wrong bytes: one image's data, or a mix, under another image's index. Every fetch, however many run at the same time, should deliver exactly its own image.

Each ExtractImageByIndexAsync request runs on a worker that computes the image's offset and length, seeks the shared `_stream` to that offset, then does a BeginRead and waits on its handle before raising the result through ReportProgress. All workers share that one stream. When two of them run together, one can seek and then lose the race to another worker's seek, so its read picks up from the wrong position. That explains the misplaced or mixed buffers. I'll lock on `_stream` around the seek and read as a single unit. That keeps the blocking-read design and works with the existing ReportProgress path, and reads already serialize on a single file handle anyway. Opening a separate stream per worker would also work, but it is a bigger change. Buffer allocation and event dispatch stay outside the lock.

A test should save a dozen images of distinct sizes, each filled with its own index byte. It should fire all the fetches together, repeat this over several rounds, and check that every index arrives once with exactly its own bytes.